Several local variables in the user business service have names that mislead or are misspelled. In UserStatus, a boolean existence check is stored in a variable called `user`. In ControlScreens, the loop variable is `userscreen` and the filtered screens are called `childrens`. Rename them so the code reads correctly and matches the camelCase naming used elsewhere, without changing behaviour.

In UserStatus the result of `_userDal.IsExists(x => x.Id == id && x.IsActive, ...)` is a bool that says whether an active user with that id exists. Calling it `user` suggests an entity, so I'll name it `isActive`, which says what the returned value means. In ControlScreens the loop over `userScreens` uses `userscreen`, which breaks the camelCase used by the list itself, and `childrens` is not a real plural. Renaming them to `userScreen` and `children` fixes both. The cast `(int)userScreen.ScreenId`, the `Any`/`All` checks and the removal loop stay exactly as they are.

Other services are getting the same kind of cleanup (parameter casing, misspelled locals), so this file just follows that pattern. Every name involved is local, so no callers or signatures change and there are no edge cases. Nothing new needs a test. Existing tests for UserStatus and for screen filtering should still pass unchanged, which confirms the behaviour is the same.